When the firmware wrapper beside the program has no image for a device's family, preparing that device's firmware upload fails. For example, a wrapper holding only a PicoLite image breaks the update path for a connected MicroLite. It also trips up anything that reads the available firmware version, such as the update center's device list. Such devices should simply show no available firmware, reported as version 0, while devices that do have an image keep working.

Today `Initialize` returns false only when `SettingsFile.BaseSettings.FirmwareWrapper` is null. Otherwise it reads `DeviceFirmwareList[this.FirmwareDeviceName]` with the indexer. If `DeviceFirmwareList` is a dictionary, a wrapper that lacks an entry for this device name throws there, before `Reset` runs. Separately, `FirmwareVersion` always dereferences `DeviceFirmwareInfo`. So with no wrapper, or with an image missing, it probably throws instead of giving a usable answer. That matters for a screen that lists every connected logger next to the wrapper's version for it.

I will switch the lookup to `TryGetValue`, so a missing entry leaves `DeviceFirmwareInfo` unset, and `Initialize` still returns true. I will also guard `FirmwareVersion` behind `FirmwareWrapperInitialized` and return 0 when that is false. I need to confirm that `FirmwareWrapperInitialized` is false when `DeviceFirmwareInfo` is null, not only when the wrapper is missing. I also need to check that `Reset` and the total-size logic tolerate a null image. A test should write a wrapper with only the PicoLite image and open the update center with a PicoLite and a MicroLite connected. It should then check that the MicroLite shows version 0 and the PicoLite shows 1.1.